The playback performance indicator in the stabilisation viewer lies about state. Before any frame has been played, it shows a green dot with an empty bar, which reads as "playback runs fine with no load". After playback stops, the measurement is reset, so the dot also turns green again. The indicator should show a neutral grey before the first frame of a playback run has been timed. It should keep the last measured load once playback stops. Users judge from this sign whether their machine keeps up, so a false green is misleading.

Right now mLoad starts at 0, and Playback_PlayingChanged sets it back to 0 whenever the playing state flips, whether playback starts or stops. CreatePlayingPerformanceImage only tests mLoad < 1, so 0 draws a green ellipse with a zero-width bar. 0 also does double duty as the "no sample yet" marker in the frame callback: when mLoad == 0, the first sample is taken as is; otherwise it is blended as (mLoad * 3 + load) / 4. So "never measured" and "measured as idle" look the same, and stopping playback throws the last reading away.

I'll use a negative value, -1, as the "no measurement" sentinel. A nullable double or a separate bool is the other choice. But the field is already a plain double shared with the smoothing check, and a sentinel keeps every reader a single comparison. The field starts at -1. The playing-changed handler resets it only when MediaPlayback.Playing is true, so a stop leaves the last value standing. The smoothing check becomes mLoad < 0. The image picks grey for negative values, green below 1 and red otherwise. The bar clamps the fraction with Math.Max(0, …) as well as Math.Min(1, …), so the sentinel never produces a negative rectangle width. A real load sample is a time difference times a frame rate. It should be non-negative, so it never collides with the sentinel. That is probably true, but worth a glance at how RenderFrameTime is computed. The summary comment should mention the grey state.

A test needs to pin down three things. The indicator is grey on a freshly placed viewer. It turns green or red after frames play. It stays non-grey after playback stops. The new viewer tests put a DeshakeViewFrameControl on a real form over the shaking clip, so I can sample the ellipse's centre colour from the returned image.